Reading back a shader's source truncates it once the source is longer than about a thousand characters, so any non-trivial shader comes back cut off. The property should return the complete source text, however long it is, so that inspection, debugging and round-tripping see what was actually compiled.

The getter that returns the shader source queries InfoLogLengthParameter through Context.GetShader, then ignores the result. It allocates a StringBuilder with a fixed capacity of 1000 and passes builder.Capacity to GetShaderSource as the buffer size. Source longer than that capacity is therefore truncated. The query is also the wrong one for this purpose, since the info log length has nothing to do with the source length.

I'll add a SourceLengthParameter constant (0x8B88, the source length query), query it, and size the builder from parameters[0]. The capacity is Math.Max(parameters[0], 1) so that a shader with no source, which probably reports zero, never gets a zero-capacity buffer. The reported length includes the null terminator, so passing it as the buffer size should be enough. A test should set a source well over 1000 characters and check that it reads back intact. It should also check that an empty shader returns an empty string.